The job factories in MelraLin.Networking drive downloads and uploads through the service interfaces, and they pass an IFile. The Win32 HttpClient download and upload services only take FileInfo destinations and sources, so the factory-built jobs cannot run on them. Both services should accept IFile through the interface. For downloads, the file's path should be created or overwritten. Sequential jobs should report correct progress.

The download service's DownloadFileAsync takes a FileInfo and a FileMode, opens the destination with that mode, and pumps bytes through an ObservableProgress<long> into the caller's IProgress. The IFileDownloadService method that takes an IFile is not implemented. I don't want to duplicate the streaming logic, so I'll add an explicit interface implementation. It wraps the IFile's Path in a FileInfo and forwards to the existing method with FileMode.Create, which gives the create-or-overwrite behaviour. A null IFile passes through as a null FileInfo, so whatever the existing method does with null stays unchanged. The upload service gets the same kind of explicit shim.

While I'm here, the helper signatures probably differ from what this file assumes. The ObservableProgress constructor needs its subject passed in, hence the new System.Reactive.Subjects import. CopyToAsync takes the cancellation token before the 4096 buffer size, so I'll reorder those arguments. I should check that the other callers compile the same way. Tests should cover several things. A factory-built upload job calls the service only on Start and forwards the url, method and exact headers object. Sequential jobs run in order, and the overall progress is offset by the bytes of earlier files. A loopback server is useful to check that the real download overwrites an existing file.